Some printouts from the desktop app come out blank or wrong. The discharge summary shows dashes where the patient, owner and vet should be, and the KVKK consent form prints without the owner's name and does not show the sample-text notice even when the clinic has not saved its own text. The server's JSON responses have new field names and a new shape, and the print code still reads the old ones. Both documents should again show the real patient, vet, owner and default-text details so that clinics can hand out correct paperwork.

The discharge document loads the stay detail and reads a nested "stay" object. From that object it takes "animal", the discharge time, "reason", "cage", "days" and a "vet" name. The consent form takes the owner from an "owner" object inside the /owners/{id}/consents payload. It decides whether to add the sample-text notice by reading "isDefault" from /consent/text. The server now uses other names. The stay detail keeps its stay under "summary", and the vet name is "vetName". The consent text flags default content with "default". The consents endpoint now seems to return a list of records, and the owner no longer travels with them. The Str and Obj helpers fall back to defaults quietly, so none of this throws. The documents just fill up with "—" and empty strings.

For the discharge summary I switch the lookup to "summary" and the vet field to "vetName". I am assuming "animal", "reason", "cage", "days" and "dischargedAtUtc" kept their names inside the summary. That still needs a check against the server before I trust it. For the consent form I stop fetching the consents list at all. The print only needs the owner and the text, so I request /owners/{ownerId} directly and use that response as the owner. I keep it running in parallel with the text and clinic requests. I could dig the owner out of some new wrapper in the consents response, but a form that has no history section has no reason to depend on that endpoint.

Other screens read the same endpoints and need matching changes. The settings card for the consent text reads "isDefault" in two places, and the consents dialog rebuilds its state from the owner and the text. I should also search for any other reader of "stay" or "isDefault". The version handling stays as it is: when the version is 0 or missing, the text is still labelled as sample on the date line.

A test should feed a detail payload shaped with "summary" and "vetName" and check that the patient, owner and vet boxes are filled in. It should also feed a consent text with "default": true and check that the notice paragraph appears, and with false check that it does not. It should confirm the title carries the owner's fullName taken from the owner endpoint.